Tapping the configuration icons on the Root screen of the sprayer app (system, GPS, command, tank configuration, tank frame, rover, RTK, autopilot and sections) never brings up the matching popup. Each one should open its own popup, placed next to the element that was tapped. Closing the popup should leave the user back on Root. The command popup needs the current user session so it can decide which options to show. Several popup buttons, such as filling or configuring the tank, simulation speed and section-cut inertia, should also open their screens instead of doing nothing.

Today RootViewModel has a parameterless constructor that only wires ClickBtnGPS, FechaAplicativo and BtnOperacaoAtuadores. There is nothing the screen can bind to that opens a popup. The Tap* handlers in the Root view probably just position the popup content next to the touched element, and then nothing pushes it. The popup view models exist, but the Root has no way to get instances of them or to show them through its navigation.

I'll add a second constructor that chains to this() so the existing commands stay. It takes one Factory<PresenterBase<...>> per popup. Each popup presenter is created once and kept in a property. Reusing that one instance matters, because the view's Tap* handler has to be able to translate the popup's content before the command pushes it, so the handler and the command must refer to the same presenter. Creating a new presenter on every tap would throw that positioning away. I keep the parameterless constructor because other code may still build Root without popups. I'll still need to check how the container chooses between the two constructors.

Opening goes through the Root's own NavigationController, taken from Context. That way the popup lands on the popup stack and Root stays the current page, and awaiting the push ends when the popup closes itself. If Context is null, Root isn't running, and I throw an InvalidOperationException with a clear message rather than failing with a null reference. Eight of the popups with a Root button take Void input, so a small generic helper, ComandoAbrirPopUp<TModelo>, builds their SynchronizedCommand with SynchronizationBehavior.Ignore, which matches the existing commands. The command popup is the exception: it takes SessaoUsuario, so its command is written out to pass SessaoUsuario. The properties are typed as object, so the cast to the right PresenterBase is made inside the lambda. ComandoAvancadoPopUp is created here but gets no Root button, because it opens from inside the command popup. A comment next to the commands notes this.

Ignore also handles a double tap while a popup is still open: the second execution is dropped, so a popup can't be pushed twice. A popup that is dismissed by tapping the background still completes the awaited push, so the command finishes and can run again.

Other parts have to change with this. The XAML or code-behind has to bind the taps to the BtnPopUp* commands. The DI registration has to provide these factories. Several popup view models have to replace their TODO placeholders with AbrirAsync calls on the factories they now receive. That covers EncherTanque, ConfigurarTanque, ConfigurarVelocidadeSimulacaoStart and InerciaDoCorteDasSecoes. The entries marked for later issues stay as placeholders.

For tests, I want a theory over each Tap*/command/popup-type triple. It should invoke the tap handler on two different elements, execute the command, and assert that the popup stack holds exactly that popup and that Root is still the current page. It should then dismiss through a background click, await the command, and assert the stack is empty with Root still current. The popup's offset relative to the centre of the tapped element must be the same for both elements, and TranslationY must be non-zero, which proves that positioning follows the tapped element. A second theory should check that a popup's button opens the expected configuration screen.